The interop declarations in the App.Media device-notification code spell out attribute names in full, such as DllImportAttribute and UnmanagedFunctionPointerAttribute, while C# allows and style guides expect the short form. The inconsistency adds noise, and style analyzers will probably flag it. I want these P/Invoke and delegate declarations to use the conventional attribute spelling. Entry points, calling conventions, library names and signatures must stay exactly as they are, so that native calls into MobileDevice.dll and CoreFoundation.dll and the notification callback behave identically.

Right now the `NotificationCallback` delegate carries `UnmanagedFunctionPointerAttribute(CallingConvention.Cdecl)`. Every extern in the DllImports region uses `DllImportAttribute`. That covers the two `AMDSetLogLevel` overloads (Int32 and Int64, both bound to the same entry point), `AMDeviceNotificationSubscribe`, `AMDeviceNotificationUnsubscribe` from MobileDevice.dll, and `CFRunLoopRun` from CoreFoundation.dll. The compiler resolves the short name by appending the "Attribute" suffix. So `DllImport` and `DllImportAttribute` mean the same thing, and the only problem here is style and readability.

The fix is to drop the suffix on each attribute usage and leave every argument alone. EntryPoint strings, `CallingConvention=CallingConvention.Cdecl`, the DLL names, the method signatures and the doc comment on `CFRunLoopRun` stay as they are. I could also use this pass to switch to `LibraryImport` or change the Int32/Int64 overload pair, but that would change marshalling behaviour and needs real-device testing. That makes it a different task. Renaming is the smallest change that meets the goal, and the attributes still resolve through the existing `System.Runtime.InteropServices` usage, so no using directive has to change.

I don't see edge cases beyond making sure nothing in the file defines its own type named `DllImport` or `UnmanagedFunctionPointer` that would make the short name ambiguous. That is worth a quick check, along with whether other files in the project use the long form and should be made consistent too. The compiled metadata is the same either way, so no new behavioural test is needed. The existing build, plus any smoke test that subscribes to device notifications and runs the CFRunLoop, should still pass unchanged.